The method in Ixtarex.Logs that builds the syslog-style line for each log entry before sending it over UDP uses meaningless local names such as text, text2 through text5, num and num2. A reader cannot tell which string holds the IP address, the category, the file or the member, or which number is the header estimate and which is the stack trace length. Without that, the formatting is hard to review or change safely. The locals should have descriptive names, and the output sent for any entry must stay exactly the same.

The code runs only while udpClient.IsActive is true. It turns the entry into a string with LogLogger.EntryToString and sizes a StringBuilder to 23 header characters plus that string's length plus the exception stack trace length, if there is one. It then writes the priority as 23 plus the level. After that come the local IP address, the category if it is not empty, the file, the line, the member, the entry text and, last, the stack trace. The IP address, category, file and member each go through ToStringFix with either '_','-' or '-','_' before they are appended. All of this is fine. The trouble is that the locals are named text, text2 through text5, num and num2, so finding out which value is which means tracing each assignment.

My plan is a rename and nothing else. text becomes entryText, text2 becomes ipAddress, text3 becomes category, text4 becomes file and text5 becomes member. num becomes headerLength and num2 becomes stackTraceLength. I keep length as it is, since it sits right next to entryText and reads clearly. I could go further, for example drop the Append(string, 0, length) overloads for plain Append(string), inline the capacity sum, or pull 23 into a shared constant. But any of those changes the code's shape and makes review harder than a pure rename. They also risk small behaviour differences, so I leave them for another time.

The main thing to watch is that every use of each old name moves to its new name, most of all entryText. It is used both in the capacity calculation and in the final append, far from where it is declared. Every name is local to this block, so there are no callers to update. None of the new names clash with members I can see used here, though file and member are generic enough that I should check the enclosing type for fields with the same names.

Since the output is meant to stay the same, a test should build a few entries and compare the exact bytes of the result. One should have an exception with a stack trace and one should not. One should have an empty category and one a non-empty one. The test should also cover a level such as Error, which the comment says gives <25>.